Several members in the agent connection code and the machine-info helper have misspelled names: the static cache of reports that failed to send is called `UnsendedMessagesCache`, and the method that drains it is `SendUnsendedMessages`. The token and hub URL properties are spelled `_tokenConnectionAdress` and `_hubConnectionAdress`, and the public helper that returns the MAC address is `MachineInfo.GetMacAdress`. The neighbouring `_projectHubConnectionAddress` is spelled correctly, so the naming is inconsistent and harder to search. These names should be spelled properly with no change in behaviour, and nothing the server receives should change.

The connection class keeps a static list of tuples, `UnsendedMessagesCache`, of reports that fail to reach the master. Finished, stopped, exception, no-vacant-license and disconnect-by-user are added under a lock when the hub is unavailable or the invoke faults. `SendUnsendedMessages` copies the list into an array under the lock, replays each entry, and removes it only after the invoke succeeds. It runs after the initial agent-info send and again when the status returns to Connected. The URL properties `_tokenConnectionAdress` and `_hubConnectionAdress` are built through `ConstructMethodPath` and feed the token POST and the `HubConnectionBuilder.WithUrl` call. `MachineInfo.GetMacAdress` supplies the "Mac address" entry in the agent info dictionary and the `MacAddress` property on the machine-info object.

Nothing is broken at runtime. The problem is only the spelling. "Unsended" and "Adress" make the code harder to grep, and they clash with `_projectHubConnectionAddress` in the same block of properties. A reader searching for "Address" misses two of the three URL properties. So the job is a pure rename: `Unsent` for the cache and its drain method, and `Address` for the two URL properties and the MAC helper.

I keep the scope to member names and do not touch any string that leaves the process. The cached tuples carry hub method names such as "OnRobotStoped", which are replayed by name to the server. Correcting that spelling would change the wire contract, so it stays exactly as it is. The same goes for the dictionary key "Mac address" and the log texts. The `MacAddress` property name on the machine-info object is already correct, so whatever serialises that object sees no difference. The locals `oldCach` and `unsendedMessage` inside the drain method are also odd. They are purely local, though, and I leave them alone to keep the change focused on members.

Every reference has to move together. The cache is touched in many places: the field itself, the copy and remove in the drain method, three add sites each in the finished and exception paths, two each in the stopped and no-vacant-license paths, plus the two add sites in disconnect-by-user. Each one pairs a `lock` on the list with the operation, and both halves of every pair must use the new name. The lock object is the list instance itself, so renaming the property does not change locking semantics. The two call sites of the drain method, the reconnect handler and the end of the connect routine, need the new name. `WithUrl` and `PostAsync` need the renamed URL properties.

`GetMacAdress` is public static, so it is the one rename that can reach beyond this file. In the machine-info class, its own caller in the object initialiser changes with it, and the connection's agent-info dictionary changes too. I still need to search the whole solution for any other caller, including test projects and anything that might look the method up by reflection. If an external consumer depended on the old name, a forwarding member would be the alternative. For an internal agent helper, a clean rename is probably right.

For verification, the build itself does most of the work, because any missed reference fails to compile. Beyond that, a test should pin down that queuing still works. A report queued while disconnected should be replayed under the same hub method name after reconnect, and removed from the cache only on success. Entries should keep their order if one fails. The MAC helper should still return the same value it did before.